On the incoming (FrmNfEntrada) and outgoing (FrmNfSaida) invoice screens, typing a supplier, customer or CFOP into the search that matches no registered entry breaks the search. The text is not recognised, so there is no selected entry, and the filter code fails instead of telling the user anything. It should show a message naming the typed value as not registered, such as "Fornecedor: NINGUEM, não cadastrado!". It should also skip the search and leave the grids as they were, the same way an unknown product code is already handled.

In both pesquisarMestre implementations, a non-empty cmbFornecedorPesquisa.Text leads straight to casting cmbFornecedorPesquisa.SelectedValue to int. A non-empty cmbCfopPesquisa.Text leads straight to reading (SelectedItem as Cfop).CfopId. When the typed text matches no item, SelectedValue and SelectedItem are null. The cast then fails, and the "as" gives null, so CfopId throws. The existing comment on the incoming screen already notes that this happens outside the try block. I want to check for null in each of those four places, before the value is used. If it is null, I call Util.msnInformacao with the field label, the typed text and ", não cadastrado!", and then return. This matches how an unknown product code already stops the search and keeps the grids. I don't want to pick a closest match or silently drop the filter, because that would return results the user didn't ask for. The field label differs by screen: "Fornecedor" on the incoming screen and "Cliente" on the outgoing one, though both use the same control name. I'll update the summary comment on the outgoing screen too. Separately, selecionaRegistro on the negative-products screen dereferences CurrentRow while the grid is being cleared, so I'll add a null check there as well.

The test opens each screen and checks the filter items at index 2 and 4, which are the ones that enable these combos. It waits for both DataSources to load. It then searches once with the name "NINGUEM" and once with CFOP "9999", with the name cleared. It asserts that no errors were raised and that the four messages appear in that exact order.